Resuming a pronunciation check "from the current word" keeps the old position even when the set of rows being checked is rebuilt, so the run can start at an unrelated word. Every resumed check should start at the first word of the rows given, and the option to continue from the current word should no longer exist.

Right now ResumeChecking rebuilds mRows from the grid rows it is given, skipping header rows. It then resets mPosition to 0 only if the caller asks for Beginning, or if mPosition is greater than mWords.Count. With CurrentWord, the old index is carried over into what is probably a different word list, so it points at an arbitrary word. The bound check also uses greater-than rather than greater-or-equal, so a position equal to the count survives. I could try to map the old position onto the new rows instead, but nothing here tells me which word was current in the new list. Starting from zero is the only behaviour I can stand behind.

So I am dropping CurrentWord from PronCheckPositionReference and always setting mPosition to 0 before Resume. I am updating the doc comment to say the run starts at its first word. The `from` parameter stays for now, so signatures keep compiling. Callers that pass CurrentWord will no longer build, and they still need a look. A test should pin down that resuming after partial progress, with different rows, begins at the first word.